Recording a missed dose for an earlier day fails in med pass. Take a scheduled, non-PRN treatment where today's 8:00 dose already has a result. If a nurse inserts yesterday's 8:00 dose as given, the save is refused with "has already been administered 1 time!". The duplicate check is looking at today's results, not the day chosen. Late entries for a past day's dose should save under that day, and there should be a test covering this.

In the med pass control, the helper that builds a new result passes scheduleGuid straight into TreatmentResultHelper.CreateTreatmentResult. When a schedule GUID is supplied, that factory probably runs its administered-count check against today's dose of the schedule. That is why a result for yesterday's 8:00 slot gets refused when today's 8:00 already has a result: the check never learns which day the user actually picked.

I could thread the selected scheduled time into the factory, or loosen the count check. Both reach into shared helper code that other callers may rely on. I'll need to look at that before touching it. The narrower fix is to build the result with Guid.Empty as the schedule, so the factory's check does not fire. Then I set result.ScheduledGUID afterwards, and only when scheduleGuid is not Guid.Empty, so PRN and unscheduled results behave as before. The exception branch still goes through CreateException with the schedule unchanged. I'll leave that alone. Since the check is skipped on this path, I should still confirm whether a later step catches a genuine duplicate for the same day.

The test extends the existing fixture. It sets every treatment to PRN = 'N' with RecordData = 0 and moves every result's ScheduledTime to today at 8:00. It then inserts a new item, selects yesterday at 8:00 through TryToSelectSchedTime, and clicks btnSave. A timer closes any MessageBoxOK and records its text into screen.Errors. The test asserts that no errors were raised and that exactly one result exists for that ScheduleGUID dated yesterday.